On the My Trips screen, when loading the trip list fails, the user sees an error alert and the screen briefly switches to the empty "no content" state. It then flips straight back to the normal content view, which shows a blank or stale list. This happens on the initial load and on pull-to-refresh. After a failure the screen should stay in the no-content state.

In MyTripsViewModel, getTripList calls _tripItineraryRepository.GetTripList. When the result is an error, it shows tripList.UserMessage in a dialog with an OK button, sets LoadingStatus.NoContent, and returns. Both callers, the initial load path and the pull-to-refresh handler, await getTripList and then unconditionally call ChangeContentStatus(LoadingStatus.ShowContent). That overwrites the NoContent state the failure path just set, so the error state never sticks.

The least invasive fix is a private _tripListFailed field. getTripList resets it to false at the start of each call and sets it to true on the failure path. Both callers then switch to ShowContent only when the flag is false. Changing getTripList to return a bool would also work, but a field keeps the signature unchanged, and any other caller I have not checked keeps compiling. I still need to look for other call sites that set ShowContent themselves. The reset at the start matters: without it, a successful refresh after a failure would leave the screen stuck on NoContent. I should also check whether other early-return paths inside getTripList need the flag. A test should cover three cases: a failing repository result leaves the status at NoContent after both the initial load and a refresh; a success still ends at ShowContent; and a failure followed by a success ends at ShowContent.